On some devices the GPU-to-lightmap copy appears to succeed but leaves the lightmap texture black. Today we detect this and write a trace message, but still report the copy as successful, so the baked lightmap stays black. When the copy produces nothing, the encoder should treat it as failed and use the CPU readback, so lightmaps come out correct on those devices.

At present the GPU copy path returns `ok` unchanged. After the first successful copy it runs `VerifyGpuCopy` a single time, guarded by `_verifiedCopy`. That method reads back some pixels of `dst` and computes the max and average channel values. It traces "HAS CONTENT" or "EMPTY/BLACK … (readback fallback)", but the result goes nowhere. The caller thinks the copy worked and never falls back, even though the log text already promises a fallback. The simplest fix is to keep the verification's verdict in a `_gpuCopyFailed` field, set to `!has` where `has` is `mx > 1e-5f`, and return `ok && !_gpuCopyFailed`. Because the check runs only once, that single black result stays in force for every later copy. Rerunning the readback on each bake would cost a GPU sync every time, so I'd rather not do that.

The caller needs to handle a false return by taking the CPU readback path. It probably also needs to log a one-time "GPU lightmap copy failed" message, and I still need to check that. If `VerifyGpuCopy` throws before it sets the flag, the flag stays false and we keep trusting the copy, which is the same as today. A test should use an encoder whose GPU copy leaves the lightmap black. It should check that both `Encode` and `EncodeInto` still produce the correct CPU-encoded colors, and that the failure is logged exactly once.